The owner-drawn push button misdescribes its own state. It reacts to window message 243, which is BM_SETSTATE. The field, the class summary and the inline comments all call it BM_SETSTYLE and say that a value of 1 means BS_DEFPUSHBUTTON. Anyone reading the click handling for Space key-up and left-button release, or the bitmap choice and text offset, is told these depend on the "default button" style, when they actually depend on the pushed flag. The names and comments should describe what the value really is, and runtime behaviour should not change.

SkinButton keeps an int field called buttonStyle. It is set from the wParam of message 243, and the case comment labels that message BM_SETSTYLE. The same value then drives four things. On WM_KEYUP with VK_SPACE (32) it posts WM_COMMAND (273) to the parent. On WM_LBUTTONUP it posts the same WM_COMMAND. In DrawButton it forces bitmap index 3. In DrawButtonText it shifts the text rectangle one pixel right and down. In the first three cases the comments explain the condition as "style 1 is BS_DEFPUSHBUTTON" or "a default button".

The label is the problem. Message 243 is BM_SETSTATE, not BM_SETSTYLE. Its wParam says whether the button is in the pushed state. Read that way, the code makes sense. A pressed button gets the pressed bitmap and text that sinks by a pixel, and a release while pushed reports the click. Read as "default button", none of it fits, because a default button is not drawn pressed and clicks do not depend on it. So the logic matches the real meaning, and only the vocabulary is wrong.

One alternative the existing comments invite is to switch the case to the real BM_SETSTYLE message so the code matches its labels. That would change behaviour: default buttons would look permanently pressed, and click posting would follow the default style instead of the press. I'll do the opposite and bring the words in line with the behaviour. I'll rename the field to buttonState, relabel the case as BM_SETSTATE, state in the class summary that the field holds the last BM_SETSTATE value and is 1 while the button is pushed, and reword the comments in WM_KEYUP, WM_LBUTTONUP, DrawButton and DrawButtonText. The comparisons stay exactly as they are, including the test against the literal 1, and so does the use of the field as the offset amount in OffsetRectangle. Whether a nonzero wParam other than 1 should also count as pushed is a separate question, and I'm not touching it in a rename.

The field is private, so its references should all be in this class, though I still need to search for any other use. The same cleanup is renaming misleading names elsewhere. The header field Checksum becomes FirstEntryOffset, together with its record-chain doc comment. GetScaledBitmap becomes GetTileBitmap with count and index parameters. Several locals get clearer names. Callers of the renamed method and header field will need updating too.

Since this is meant to be a pure rename, a test should pin down that behaviour is unchanged. Send 243 with wParam 1, then WM_LBUTTONUP, and the parent should receive WM_COMMAND with the control ID and the button's handle. Do the same with a Space WM_KEYUP. After 243 with wParam 0, neither should post anything. Painting while the state is 1 should use bitmap index 3 and the offset text, unless the button is disabled, where the later check still selects index 1.